The trade module file in the business layer imports namespaces it no longer uses: the attribute, serializer and logger ones. The unused imports clutter the file, trigger compiler or IDE warnings, and imply dependencies that are not real. They should be removed so the file shows only what it actually uses.

This file in the cn.fennonex.desktop.fenxiao.service.business.module.trade namespace currently pulls in business.attribute, protocol.serializer and common.logger next to the block, protocol request/response/status, trade and model.user namespaces. As far as I can tell, nothing in the file refers to types from those three anymore. They are probably leftovers from earlier attribute-driven registration, manual serialization or logging calls. I'm dropping only those three and leaving every other using directive as it is.

Before removing them I need to check the file body for any attribute usage, serializer call or logger reference that might rely on extension methods or attribute types from those namespaces. The compiler would catch a missing one, but extension methods are easy to miss when reading. No other files are changing alongside this one, so I need not check whether any of them expect this file to keep those dependencies. No behaviour changes. The test is simply a clean build with no new errors and fewer unused-using warnings.